Several of the job test classes each carry their own private copy of two helpers. One taps a view inside the n-th row of a list or the n-th child of a container. The other finds which item of an on-screen list holds some text. The copies have drifted. One tap helper handles only RecyclerViews, while another also handles plain layouts. The two item lookups parse the screen dump differently. I want a single shared version of each that every test class can call, so that a behaviour is defined in one place and new tests don't copy it again.

In this test class, a private TapIn takes a list id, a position and a view id. On the main looper it looks up the list through _app.Device.Find. If the list is a RecyclerView, it takes the item view of the view holder at that adapter position. If not, it casts the view to a ViewGroup and takes child n. It then finds the target view by id, calls PerformClick, and after that calls _app.Device.Settle. The class uses it on the multi-city flight card, on the flex-week calendar container, and on the results buttons for baggage and similar flights.

Another test class has its own TapIn that only casts to RecyclerView, so it can't reach a plain container like flexWeekContainer. It also has its own ItemWith, which splits the screen on '[' and reads the index. A third class has an ItemWith that walks the screen line by line. It remembers the last line that is just a bracketed index, and returns that index when a later line contains the text. Having three near-duplicates means a fix to one quietly misses the others.

I'm putting both helpers on the app fixture that _app already is. TapIn becomes an instance method that uses the fixture's own Device. It keeps the more general form from this file, RecyclerView or ViewGroup child, so every current caller keeps working and the RecyclerView-only callers lose nothing they had. ItemWith only parses a string, so it becomes a public static. Callers write AppFixture.ItemWith without needing an instance. I'm taking the line-based version because it matches against whole lines under the list's heading instead of splitting on every '['. That probably holds up better when item text itself contains a bracket. I could have pushed TapIn down onto the device object next to Tap and TapItem, but that object knows nothing about resource ids here. Keeping it on the fixture is the smaller move.

In this file each call changes from TapIn to _app.TapIn, and the private method goes away. The other two classes drop their copies and call _app.TapIn and AppFixture.ItemWith. The one whose ItemWith split on '[' now gets the line-based parsing. Its feed and list_view lookups need a look to make sure they still resolve to the same index. Edge cases stay as they were. ItemWith returns -1 when nothing matches, and OpenTrip relies on that to fall back to the first flight's widget. TapIn with a position whose holder isn't laid out would throw a null reference exactly as before.

No new test is needed. The existing jobs are the check: the multi-city second card, the flex calendar picking the sixth day, the baggage and similar-flights buttons, and the trip and feed lookups should all behave exactly as they do now.